When a shield is destroyed before its 2-second build animation finishes, the pending timer callbacks still fire afterward. They raise the shield-built event for a dead shield and flip its state objects. Callbacks that were scheduled for a shield that has since been destroyed should do nothing.

Today, when a ShieldObject has an m_StartState, it activates it and uses UnityTimer.Instance.StartTimer to schedule a callback 2.0 seconds later. That callback fires FireBattleShieldBuildEvent, turns on m_NormalState, and schedules a second timer 0.5 seconds later that hides m_StartState. None of these closures check whether the shield still exists. If Destroy runs in the meantime, the build event still fires for a gone shield and the visuals get toggled after teardown.

Cancelling the timers would be cleaner, but I don't know whether StartTimer returns a handle that can be cancelled; that needs a look. A generation counter works without that. I'll add an m_BuildVersion field, bump it before scheduling, capture the value in the closure, and bump it again in Destroy. Both nested callbacks then compare the captured value against the current one and return early if they differ. This also covers a re-build that starts before an older build completes, because the stale callbacks see a newer version and do nothing. A test should destroy the shield during the 2-second window and assert that no build event fires. It should also destroy during the 0.5-second window and assert that m_StartState is left as Destroy set it.